In Azure Blob storage mode, the location reported for an item's version is still a local file-system path under the app data folder. Consumers that fetch from the container need its name in the container instead, with "/" between folders. That includes tabs of a multi-tab dashboard. Otherwise dashboards, widgets and files cannot be served from Azure Blob storage.

Today GetItemLocation returns the version's folder from VersionFolder for a dashboard or widget, and that folder plus the row's FileName for any other item. For a tab, which has no versions of its own, it recurses to the parent dashboard's location through tab.CategoryId and appends the tab's name and Path.DirectorySeparatorChar. That is a correct local path on the file system, but in Azure Blob mode the storage addresses blobs by names relative to the app data folder. So the path has to be translated. I wrap the versioned result in StoredPath. On the file system it returns the path unchanged. In Azure Blob mode it strips the app data folder prefix, adds the storage-mode prefix and uses "/" as the separator.

The tab case then needs care. The parent's location is already a blob name, so the tab's suffix must end in '/' rather than the OS separator in that mode. That keeps the trailing slash AzureBlobStorage.DownloadToByteArray uses to zip a folder. I don't wrap the tab branch in StoredPath again, because its prefix is already converted. A test should pin down the container name returned for a dashboard, a file item and a tab in Azure mode. It should also check that file-system paths stay unchanged.